A fresh save starts the nexus at a hard-coded 1000 HP, while its maximum HP comes from the configured base value. If the base is tuned, a new game starts with the nexus not at full health. Both should follow the configured base. Redundant numeric casts should also go.

In the save class, nexusmaxhp is initialised from values.nexusbasehp, but nexushp is a literal 1000. The two only agree while the base happens to be 1000. Any rebalance of values.nexusbasehp leaves a new save with current HP above or below max. Tying nexushp to the same constant removes that drift. Code that later resets or clamps nexushp against nexusmaxhp probably still needs a look to confirm it does not mask the mismatch. A test should check that a newly constructed save has nexushp equal to nexusmaxhp.

While I am here, I'll drop the explicit casts in the multiplier loops. stoneclickmulti and stoneautomulti multiply by 1.05f and 1.17f, and the float literal widens to double implicitly. The result is the same as with the (double) cast, float rounding included. The related parser's (int) casts on Convert.ToInt16 are likewise implicit widenings. None of this tidying should change behaviour.